Several problems show up in the bike controller. When the rider crashes, the 3D ragdoll drops limply instead of carrying the bike's momentum. Triggering the angular-force effect freezes the game, and the effect's own timed loop never runs. A second boost can start while one is already running, even though boosts are meant not to overlap. Setup can also throw a null reference when there is no stunt character. The crash should carry momentum into the ragdoll, these effects should run normally, and a missing stunt character should be tolerated.

The failure routine sets the 2D Rigidbody2D to kinematic and zeroes its velocity right away. ConvertAnimToPhyChar then builds the 3D body's velocity from body.velocity: x doubled, y kept, z zero. Because the 2D velocity has already been cleared, the 3D body probably always starts from rest. I'll stop zeroing in the failure routine and clear body.velocity at the end of ConvertAnimToPhyChar, after its value has been copied. I need to confirm how ConvertAnimToPhyChar is reached from the failure path, because the zeroing now depends on that call happening. A test should check that the ragdoll's initial velocity matches the bike's speed at the moment of the crash, and that the 2D body is at rest afterwards.

Addangularforce sets Time.timeScale to 0 and never restores it. Its scaled waits then never finish, and the whole game stays frozen. Setting it to 1 keeps normal speed so the loop advances. In the boost coroutine, the comments say Isbooster blocks overlapping boosts, but the coroutine never sets the flag. I'll set it to true at the start. I still need to check that it is cleared when the coroutine ends; otherwise the first boost would block every later one. Tests should cover both cases: a second boost during an active one is refused, and a boost after one finishes is allowed.

In the setup, the else branch calls StuntChar.SetActive without checking for null. I'll make it an else-if on StuntChar being non-null, so a scene without that object does not throw.